When a fixed check point is recorded in reference-signal or measurement-means mode, the case log shows the wrong point number: one higher than the point the user actually sees. The log should show the same point number as the grid, so the record matches the measurement.

When the grid's CalibrationCaseType is "ReferenceSignal" or "MeasurementMeans", this handler pushes LogFixedCheckPointMessage to UiInteraction.CaseLogger. The message carries idx + 1, the device value rounded to Extensions.ValueSignificantDigits, and the unit. The + 1 assumes idx is a zero-based position. In fact idx already holds the check point's 1-based Index, so the first point is logged as 2. The fix is to pass idx as it is and to update the comment above the switch to say so. Other modes log nothing here, and that does not change.

I keep idx rather than recomputing a position from the list. The 1-based Index is what the row displays. I still need to check how idx is assigned earlier in the method and whether any other use of it there assumes zero-based. A test should fix a check point in ReferenceSignal mode and assert that the first point logs as 1.